The test host registers only level1, so level2 (the elder's quests) cannot be loaded or played. It needs a level2 scene in which each visit of the hero to the elder carries out his next task, and that behaviour needs a test.

Levels.Register adds only level1, so there is no level2 scene to load. The elder in level2 hands out tasks one per hero visit. When the hero's action on the elder finishes, the elder probably stays locked, so a second click never reaches him and the second task never runs. Giving BaseNpc an OnActionDone handler that calls BaseBehaviour.UnlockObject on its gameObject frees the elder for the next visit. That keeps the fix on the character itself instead of making every task unlock on its own. I'm also registering level2 and level3 with their waypoint graphs and building Level2 with the elder and his TaskNpc components, the first being Ogr1. The Animated and Worked helpers move into Levels so the level builder and WorldObjectTests can share them.

The test loads level2 and dismisses the briefing with its button. It clicks the elder and checks his first line, "left _elder_1: An ogre sits on the east road. Will you talk him away?". After the talk it clicks him again and expects two tasks completed, with BanditRingleader gone from the scene and no host errors. That pins down that the second visit goes through rather than being swallowed by a still-locked elder.